Test classes that need their own teardown each re-declare IDisposable and hide the base GameTest cleanup, so whether both run depends on a fragile pattern. Teardown should be one overridable hook in the base class, so class-specific resets and the shared engine reset always run together.

Today ShopOfferTests lists IDisposable a second time and implements IDisposable.Dispose explicitly. That method resets SaleManager.tick to P._MAX, undoes the StartupSale cache, and clears CurrentPlayingGameMap and TrialGun. It then calls Dispose(), which resolves to GameTest's public, non-virtual Dispose. This works only because the explicit re-implementation wins the interface mapping. LevelScene does the same thing a different way, with "new virtual". A class that forgets to re-list IDisposable has its cleanup silently skipped, and reading a bare Dispose() call inside a Dispose method is confusing.

I am making GameTest.Dispose virtual. Every subclass with its own teardown, this one included, then overrides it and finishes with base.Dispose(). Its own state is restored first and Engine.Reset runs last, the same order as now. MapMenuTests, ArsenalTests, TimeControlTests and LevelScene move to the same pattern, and StoreScreenTests drops its own Dispose. A test should check that after a ShopOfferTests case the sale tick and the startup-sale cache are back to their defaults when the next test starts.